The permille calculations for integer and string-list parameters cast every operand to double, even when C# would already promote it. This redundant-cast pattern clutters the code and draws analyzer warnings. The casts should go, and every computed value must stay exactly as it is today.

In the parameter control's permille computation, the integer branch casts IntValue, IntValueMin and IntValueMax to double. The list branch casts both selectedIndex and count. In a binary arithmetic expression, once one operand is double the other is converted implicitly. So only the leading cast in each subtraction or division matters, and the rest is noise. I keep the casts on IntValue, on IntValueMax in the denominator, and on selectedIndex, and drop the others. Dropping the casts on IntValue or IntValueMax would be wrong: integer subtraction could overflow before conversion, which changes results at the extremes.

The same cleanup probably belongs in the plot tracker cutoff factors and the multi-turn and single-turn bit-width scaling, which divide by an integer in the same way. A test should pin permille for a mid-range integer. It should also cover values near int.MinValue and int.MaxValue, and a list index, to confirm the results match those of the current code.